The scene builders leave the generated dog game behind the shipped prefabs. A person who dies leaves no blood particles. Nothing in the scene follows another NPC, so the follow behaviour can only be tested by rewiring Granny in a throwaway scene. The music toggle, the win, lose and pause menus, and the in-game menu tab headers are bare objects with nothing clickable. The test scene also has no pause or play button. The built scenes should match the prefabs so tests can press these controls and see the real behaviour.

Right now `Npc` builds a ground NPC with its stats, movement and sounds, plus a disabled controlled PlayerController and a cat marker when it is controllable. It gives humans nothing extra, so when Granny dies the only checks left are exp, gold, the disabled collider and the hidden renderer. The prefabs give a person a `DestroyableBuild` whose `particlePrefab` is the blood effect. I add that for `NPCType.HUMAN` only, taking the particle prefab from `Host.Prefab("BloodParticles")`. I don't give it to dogs, cars or animals, because the prefab description only says a person carries it. The death test can then look for "BloodParticles(Clone)". Whether the death path actually goes through `DestroyableBuild` to spawn the clone still needs a look. The test will tell me.

For following, the test currently registers a separate "Follower" scene and turns Granny into a follower of the player. That is artificial, and it changes Granny, whom other tests rely on. A cleaner option is a real follower in the dog game: an ANIMAL NPC named "Cat" with no path, set to `patchsType.Follow` and `states.Walk`, whose `stats.Target` is Granny. I place it away from Rex and the player so it doesn't crowd the start. The test then loads "Game" directly and measures the cat's distance to Granny. `GameObject.Find("Granny")` works here because Granny is built before the cat. The name "Cat" overlaps with the cat markers on controllable NPCs, which are also named "Cat". Any test finding "Cat" by name has to get the NPC, not Rex's marker. Since Rex is built first, Find order might return the marker, so I need to check that `Npc("Cat")` resolves to an object that has an `NPCController`. If it doesn't, I'll rename one of them.

For the GUI, `gui.music` is an object with just an `Image`. I build it with the same `NewButton` helper used in the test scene, wired to `gui.CloseMusic`, and keep the field as the button's GameObject. The win, lose and pause menus get their buttons, wired to `GoToNextLevel`, `GoToMenu`, `ShowRate`, `RestartLevel` and `ResumeGame`. I create the buttons before the menus are deactivated, which is harmless because the children just go inactive with their parents. The menu tab headers become buttons for `ShowStats`, `ShowMap` and `ShowUpgrades`, keeping their names so existing lookups still work.

In the last scene, the one with `main.NextLevel`, `Restart` and `Menu`, I add Pause and Play buttons wired to `main.Pause` and `main.Play`. I put them on the canvas so they stay active and clickable.

Rewiring the headers and the music control to buttons is safe only if `NewButton` adds an `Image` or another graphic the old code relied on. I need to confirm that any code reading `gui.music` for its sprite still finds an `Image`. I also update the doc comments on `Npc` and `DogGame` to mention the particles and the following cat.

Tests should pin down these things. Granny's death leaves a blood particle clone. After running for a while, the cat settles within attack range of Granny, between 1.4 and 1.5, with no path left. Each new button triggers its method. The follower test should also no longer need a private scene. A separate test that takes Rex over, gives him back and takes him over again touches control handover rather than this file, but it runs in the same scene, so I'll make sure the added cat doesn't disturb it.